The skill assignment view is hard to read and maintain. Its refresh logic stores the skill panel container in a local called `transform`, which shadows the component's own property and makes every `GetChild` call look like it acts on the view itself. Counters and booleans are named `num` and `flag`, both in the refresh code and in the method that adds points to a skill. Readers have to trace each use to work out what it means. The view should behave exactly as it does today, but the locals should say what they hold, so later fixes to the skill UI are less error-prone.

In the refresh code of AssignSkillView, a local named `transform` holds the result of `base.transform.Find("Panel/ItemBuffUI")`. Everything after it (labels, visibility, button interactability, slider tweens, the forced activation when skills are full) goes through that local. The real component transform is still reached as `base.transform` on the very next line for the level text, and the two look almost identical. Anyone editing this can easily confuse which one they mean, and the delegate passed to `DelayCall.call` captures the local, which makes it even less obvious. The counter `num` tracks how many skill rows end up active, and `flag` holds the result of `needShow(i)` for the current row.

The add-skill method has the same problem. `num` is the fixed increment of 5 applied to whichever skill matches `dex`, and `flag` records whether any skill was actually raised. Only when it is true does the method log "add skill", bump `lastAddSKillDex` and continue. None of those names carry that meaning.

My plan is a pure rename: `buffUI` for the panel container, `shownSkills` for the active-row count, `show` for the per-row visibility result, `points` for the increment and `added` for the success flag. I considered removing the local entirely and calling `Find` at each use, or pulling the five skill fields into an indexed helper. I'm not doing either. Repeated `Find` calls would change lookup cost and could change behaviour inside the delayed callback. Restructuring the five branches is a logic change that deserves its own review. The RewindView cleanup that goes alongside this is the same kind of rename (`cost`, `round`, `retries`, plus inlining one boolean return), so keeping both consistent and behaviour-neutral makes sense.

The details to watch are capture and shadowing. The lambda in `DelayCall.call` must keep capturing the same container object, and it will, because it's the same local under a new name. Once the local is renamed, any unqualified `transform` left in the method would silently resolve to the component's own transform. So I have to make sure every use inside this method is converted, including the two `SetActive(true)` calls in the `isSKillFull` branch and all five tween calls. The `base.transform` uses stay exactly as they are. In the add-skill method I need to check that every `+= num` and every `flag = true` is converted, and that the final `if` checks the renamed flag. The clamping to 100 and the `< 100` guards stay as they are.

Nothing outside these methods should need to change, since all the names are locals. Still, I'll search for any other method in the class that uses a local named `transform` the same way, in case it deserves the same treatment for consistency.

Tests should confirm behaviour is unchanged. With skills enabled and fewer than two rows passing `needShow`, the second loop should still activate non-maxed rows until two are shown. Buttons should be non-interactable at 100 or when skills are disabled. Adding to a skill at 97 should clamp to 100, log, and advance `lastAddSKillDex`. Adding to a skill already at 100 should leave everything untouched.